Several methods in the enemy-fusion behaviours use cryptic one- or two-letter local names: `dir` for the enemy director, `hs`/`h` for overlap hits, `val` for a valuable, `b` and `m` for bounds and the largest side, `o` for a drop origin, and `safe` for a list that actually holds nearby valuables. This makes the swallow, drop, pack-summon and target-picking logic harder to follow and review, and `safe` is actively misleading. The wanted outcome is descriptive names throughout these methods, with no change in behaviour, so the code reads clearly for whoever maintains it next.

The code works, but it is hard to read. CountNearbyLiveBangers, SummonPack and the Duck's target picker each store EnemyDirector.instance in a local called `dir`. In a Unity codebase `dir` reads as "direction" at least as readily as "director". The Glutton's eat sweep calls Physics.OverlapSphere and loops over `hs` and `h`, then keeps the found ValuableObject as `val`. SizePoints takes a parameter `val`, merges the collider bounds into `b`, and takes the largest axis as `m`. The belly-drop method's teleport origin, half a metre above the Glutton, is `o`, which looks a lot like zero. The fallback in the Duck's targeting is worst of all. Its list comes from FusionShared.PhysObjectsInRadius and is cut down to valuables other than the Duck's own grab object, yet it is called `safe`. That suggests filtering for safety, which is not what the code does.

The fix is plain renaming. `dir` becomes `director`, `hs`/`h` become `hits`/`hit`, `val` becomes `valuable` both in the sweep and in SizePoints, `b`/`m` become `bounds`/`largestSide`, `o` becomes `origin`, and `safe` becomes `nearbyValuables`. I'm renaming only inside method bodies and parameters, so nothing outside the file is affected. The method signatures, the RPC name GluttonBuffRPC, the config reads such as Plugin.GluttonEatRadius and GluttonMaxSwallowed, and the log text all stay as they are. The log line that interpolates the valuable's name has to switch to `valuable.name`, but the message it prints is identical.

I thought about going further and pulling the repeated EnemyDirector null-and-list check into a helper, since three methods repeat it. That would change structure, not just names, and mixing it into a rename makes the work harder to review. The same goes for the SizePoints thresholds (0.4, 0.9 and 1.6 m giving 1, 2 or 3 points, otherwise 4). I'm leaving them as literals because the comment already explains them. Short names that are conventional and local, like `ep`, `pgo`, `p`, `r`, `n` and `c`, also stay. Renaming every one of them would add noise without making anything clearer.

For edge cases, the thing to check is that nothing shadows or collides with the new names. `director` and `origin` must not clash with a field or parameter in scope. That matters most in CountNearbyLiveBangers, which already takes a parameter named `origin`, but there I'm only renaming `dir`, so it's fine. In the drop method, `origin` must not shadow a member. The lambda in RemoveAll still uses `p` and captures `myPgo`, so renaming the list doesn't affect it. The SizePoints behaviour for zero colliders (return 1) and the catch that returns 1 stay in place.

The same tidy-up runs through related files: TryAttach's `__instance` becomes `parent`, the prism sweep's angle locals get clearer names, a redundant `roomRef` alias goes away, and a redundant cast in the roll hash is dropped. Those are separate files, though. In this file nothing outside the methods mentioned needs touching.

No test can observe a rename, so what needs pinning down is that behaviour is unchanged. It should build cleanly. A Glutton should still swallow up to its max, skip held items and mimics, and award the same size points. Belly drops should still scatter within 1.2 m of the raised origin. The Duck should still prefer another enemy and fall back to a random valuable within 35 m, excluding itself.